The sold-statistics screen's monthly data does not receive the totals that the sold lists read together with their rows, so it can show nothing or stale figures. It should pick up those totals once loaded, only for its own function.

Right now the constructor only wires up the three year-total commands (current, previous, third year). Cleanup nulls StatisticaVenduto and those commands. Nothing connects this view model to the list view model. That other view model already has Totale, a StatisticaVenduto, after CaricaCelle runs. The monthly view never hears about it. A direct reference between the two view models would couple them tightly, so I subscribe through MessagingCenter instead. The list side sends Totale only when it is not null. I key the message with the function id so two open screens for different functions do not take each other's totals.

The handler, OnStatisticaVendutoLoaded, probably still has to be written in this class and should assign the received total. In cleanup I unsubscribe using _functionId, next to the existing nulling. That stops a disposed instance from reacting to the message. This only works if _functionId holds the same value the constructor's functionId had, which still needs a look. A test should check three things: a send with a matching id updates the data, a different id is ignored, and nothing arrives after cleanup.